The COM wrapper CSubscriptionsClass declares its TypeLibType and ClassInterface attributes with bare numeric casts, so a reader has to decode 2 and 0 by hand. Spell them out by name so the interop metadata reads plainly, matching CConfigClass, without changing what the runtime sees.

Right now CSubscriptionsClass carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Both attributes have constructors that take the named enums, TypeLibTypeFlags and ClassInterfaceType. Under TypeLibTypeFlags, 2 is FCanCreate, and under ClassInterfaceType, 0 is None. Using those members keeps the same values and makes clear that the coclass is creatable and exposes no generated class interface. Callers then reach it only through CSubscriptions and ISubscriptions. CConfigClass gets the same treatment, and its summary now says ClassInterfaceType.None instead of "value 0", so the wrappers stay consistent.

This should not change behaviour. The enum-typed overloads set the same Value, and the Guid and ComImport attributes stay as they are. A useful check is to read TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on the type through reflection and confirm they are still 2 and 0. A second check is that creating the object and calling Subscribe/UnSubscribe still behaves the same. The other coclass wrappers in the namespace probably still use the numeric form and need a look too.